In the instrument controllers, the property-change dispatch raises its notifications through delegate fields with single-letter names such as r, s, t, u, v, w and z. Nobody can tell which event fires for a lane-count, alarm-count, trigger, scan-rate, time-span or data-source change, so subscribers are hard to wire and bugs hard to trace. Each notification should go out through the event whose name says what changed, with the same arguments and in the same order.

At present, once the property mutex is held, the change-dispatch block checks flags such as numberOfLanesChanged, numberOfAlarmsChanged, triggerSourceChanged, triggerCountChanged, scanRateChanged, scanTimeSpanChanged and dataSourceChanged. For each flag that is set, it calls DynamicInvoke on an opaquely named delegate, r, s, v, w, t, u or z, with the matching event-args clone. Then it raises the generic change event and releases propertyChangeMutex. The behaviour is fine, but it is unclear from the code which delegate is which. The event-args types and the clone values are the only clues.

I will point each call at a descriptively named event: NumberOfLanesChanged, NumberOfAlarmsChanged, TriggerSourceChanged, ScanTriggerCountChanged, ScanRateChanged, ScanTimeSpanChanged and DataSourceChanged. I will not add comments next to the letter names. The same cleanup belongs elsewhere: the alarm path (q becomes AlarmStateChanged), frame completion (bm becomes FrameCompleted) and the function generator's scan-data push (ab becomes PatternChangedEvent). The declarations and every subscriber still need checking so that each name maps to the delegate it replaces. It would be easy to swap, say, the scan-rate and time-span events, because both carry ValueChangedEventArgs and the compiler would not catch it. The function generator also drops two using directives, which I need to confirm are no longer referenced.

The order of the checks stays the same. So does the trailing RaiseGenericChangeEvent followed by the mutex release. A test should flip each change flag on its own and assert that only the matching named event fires, with the expected clone value.